The built scene leaves every generated script object switched on. Some game scripts, such as the workshop scenario starter and the exit-during-game panel, are meant to start hidden and are only switched on by game code when shown. Today they run or appear too early. They should start off.

The builder creates the components in `made`, fills them, and fills their prefab lists. Every object it produces stays active. In the real scene, some scripts sit on objects that are switched off. The code that uses them switches them on itself, for example GameUI.StartWorkshop and PanelExitDuringGame.Init. Leaving them active means their Awake, Start or Update probably runs before the game expects it, or a panel shows at start.

I'll keep a short list of those script type names beside the other static tables, such as `partners`, and deactivate the matching objects after the prefab lists are filled. Doing it then means the fill work has already reached them while active. I skip objects in `tops`, because switching off a top object would hide the whole tree under it, and that is probably not how the scene holds it. A test should check that a WorkshopScenarioStarter object starts inactive, and that the game code activating it still finds it through its references.